After an interstitial or rewarded video comes back unavailable twice in a row, that format never loads again for the rest of the session. Later calls to Startup skip it because it is still marked as having failed its retry. The one-retry guard should only stop a retry loop within a single failure streak. A later Startup should be able to request the format again.

Today the ad-not-available handler for INTERSTITIAL and REWARDED_VIDEO works like this. The first unavailable reply sets errorRequestInterstitial or errorRequestRewardedVideo and re-requests once. A second unavailable reply does nothing. The flag is cleared only when an ad arrives, and Startup skips any format whose flag is set. So after two consecutive misses the flag stays true with no request in flight, nothing will ever clear it, and the format is dead until the app restarts. The flag is really meant to mean "a retry is in flight", and the doc comments should say that.

I keep the single-retry guard and add an else branch. When the retry also comes back unavailable, I clear the flag and stop, so no immediate loop starts, and the next Startup can request again. The alternative is to reset the flag inside Startup. I'd rather not, because Startup could then fire a duplicate request while a retry is still pending. A test should check three things for each format. First, the first unavailable reply triggers exactly one re-request. Second, the second reply triggers none and leaves the flag false. Third, a following Startup requests that format again. I still need to check that the ad-available path clears the flags as its comment says.